Logging in through the WSPlan SOAP service does not work with authenticators that only confirm who the caller is, such as an outside service or the bank's token. These leave the shared common area without a person, so the token is built for an empty contract. The web login page already signs the person in for those cases. The SOAP login should do the same. Each web method should also release its common area once it finishes.

Today Login in WSPlan asks GetApropiateAutenticador for an authenticator and calls Autenticar_. If that returns true, it goes straight to cToken.CrearToken with MiCom.MiContratoId. For authenticators that only prove identity, MiContratoId is still 0 at that point, because nothing signs the person in. The Default page handles this by checking MiContratoId and calling CompletarEntrada itself. It takes the name from ValidUser when the authenticator is a CAutenticadorVelnoLia. I don't want to copy that block into the web service. Instead I'll move it into the authenticator base as CompletarEntradaSiFalta. It returns true at once when aCom already has a contract. Otherwise it takes ValidUser from pCampoPublico, falls back to the user name, and completes the sign-in. Both Default and WSPlan then call it. In WSPlan I chain it after Autenticar_ with AndAlso, passing the same log arguments, so a failed sign-in ends in the existing Else branch. The ASPX_DISABLED type should also pick an enabled password checker, the same as ASPX_DEFAULT does.

Separately, WSPlan_Login and the Sub whose Try/Catch writes "error" never release MiCom. I'll call Finalizar_MiCom after the result is assigned, and after the End Try in the Sub, so it runs on both the success and error paths. Tests should cover three things. An identity-only authenticator should now yield a token for the right contract. A normal password authenticator should behave as before. When sign-in completion fails, no token should be created.